In the data repository code, several local variables carry numbered or unclear names such as connection1, keyColumns1, sqlColumn1 and cetlConfig. This makes the code hard to read and maintain. The locals should get descriptive names, and behavior must stay exactly the same.

In getMaxDateFromTable, the method takes a connection parameter but then opens a separate connection through getTargetDatabaseConnection and stores it in connection1. It runs the max-date query on that connection and disposes it in the finally block. Next to the parameter, the name connection1 hides the fact that this is the target database connection and not the one passed in. I'll rename it to targetConnection in all three places it is used: the assignment, the ExecuteScalar call and the Dispose call. Whether the unused connection parameter is intended probably deserves a separate look. I won't touch it here, because that would change behavior.

The same cleanup applies in the related loader code. keyColumns1 becomes keyColumnNames, because it holds destination column name strings, while keyColumns holds SQLColumn objects. sqlColumn1 becomes sqlColumn, and cetlConfig becomes etlConfig. Each of these is a purely local rename, so the compiler will flag anything I miss, and the existing tests should pass unchanged.